The TCP/IP configuration tool scatters raw protocol values as bare literals across the code. These include the 49- and 4-byte packet buffer sizes, the "FIND" and "SETT" command strings, the stop bit value of 1, the zero delimiter character, the UDP option, and the data-bit, parity and flow codes in the settings form's combo boxes. Each file repeats them independently, so a protocol change could easily update one place and miss another. The wanted outcome is that every one of these values is defined once and shared, with no change in behaviour.

Today the settings form fills cmbDataBit, cmbParity and cmbFlow partly with bare numbers: 8, 0, and 0 for the MD-N32 entry. Meanwhile cmbSpeed and the MD-IP32 flow entry already use typed Consts enum values cast to byte. When the form reads a FullPacket, it flags nonConfig by comparing StopBit against the literal 1 and DelimiterChar against 000. The packet builder writes DelimiterChar and UdpOption as 0. FullPacket, DownloadPacket and the receive path all hard-code 49. FindPacket hard-codes 4 and "FIND", and SettPacket hard-codes "SETT". These are the same protocol facts repeated everywhere, and they can drift apart silently.

Since Consts already holds eSerialSpeed, eFlowControl and eDebugCode, I'll extend it rather than add a new holder. For the combo items I'll use enum members (eSerialDataSize.Size8Bit, eParity.No, eFlowControl.MDN32), cast to byte the way the neighbouring entries already are, so the items stay consistent. For scalar protocol values I'll add named constants: STOP_BIT, DELIMITER_CHAR, UDP_OPTION, FULL_BUFFER_SIZE, BASE_BUFFER_SIZE, FIND_STRING and SETT_STRING. Each member's value has to equal the literal it replaces: Size8Bit must be 8, No and MDN32 must be 0, STOP_BIT 1, DELIMITER_CHAR 0, FULL_BUFFER_SIZE 49, BASE_BUFFER_SIZE 4. Otherwise selections and nonConfig detection would quietly change.

The constants' types matter as well. The comparisons must still compile against the StopBit and DelimiterChar property types, and the combo items must keep storing byte values, because apply probably reads them back as bytes. A test should build FindPacket, SettPacket and FullPacket and check their buffer lengths and command strings. It should also confirm that a packet with stop bit 1, delimiter 0 and debug On is not flagged nonConfig, while any deviation is flagged.